The PostgreSQL storage setup dialog needs to check the database name, the storage user name and the storage user password as the user types them. A missing or over-long database name should be reported. So should a missing user name when Windows authentication is off, an over-long user name or password, and a password identical to the user name. Each message should be tied to the offending field, so problems show up before the user tries to connect.

The dialog already has an "Other" region with a superuser credential check. That check connects to the server without a database name and returns true only when the connection opens. I want cheap local checks next to it. They should run against the typed values of DataBaseName, StorageUserName and StorageUserPassword, with no server round trip. Each check should say whether the value is acceptable and also which control and which message to surface. So I'll give each one a bool result plus an out KeyValuePair<Control, string>? naming the edit box (m_dataBaseNameEdit, m_userLoginTextBox, m_userPassword) and a resource string. The caller can then focus the field or attach the message without knowing the rule.

The edge cases follow the rules above. An empty database name fails. So does any name longer than 128 characters. An empty user name is allowed only when IsUseWindowsAuth is set, but the 128-character limit applies either way. The password has no emptiness rule, and is rejected when it is longer than 128 or exactly equal to the user name; the length check comes first. The resource strings EnterDataBaserName, DataBaseNameIsTooLong, EnterUserName, UserNameIsTooLong, UserPasswordIsTooLong and StorageUserPasswordIsEquals probably need adding or confirming. The validation flow also still has to call these checks. Tests should cover the boundaries: 128 characters accepted and 129 rejected for each field, and an empty user name accepted only with Windows authentication. They should also cover the password-equals-name case, and check that the returned control matches the field that failed.